The analog channel curves in the oscilloscope view get the wrong vertical range when the screen limits do not straddle zero. A channel whose minimum screen value is positive, or whose maximum is negative, shows a range narrower than its screen limits, so the trace clips. The axis should always extend 20 percent beyond each screen limit, as the comment in the code already describes.

When the code adds each analog curve to CurveAnalogDisplay.TimeDoublePlottingSystem, it computes the axis bounds as 0.2 * MinScreen + MinScreen and 0.2 * MaxScreen + MaxScreen. That is simply scaling each bound by 1.2. It only widens the range when MinScreen is negative and MaxScreen is positive, which matches the comment's example of -10 and 10 giving -12 to 12. If MinScreen is 5, the lower bound becomes 6, which is above the screen minimum. If MaxScreen is -5, the upper bound becomes -6, which is below the screen maximum. In those cases data near the limits falls outside the axis.

I want each bound to move away from the other by 20 percent of its own magnitude. The lower bound becomes MinScreen - 0.2 * |MinScreen| and the upper becomes MaxScreen + 0.2 * |MaxScreen|, using Math.Abs. The symmetric example still gives -12 to 12, so the comment stays correct. A bound of exactly zero still gets no margin, the same as before. I am not changing that, because a span-based margin would be a different design. A test should check that min 5 and max 20 give 4 to 24, that min -20 and max -5 give -24 to -4, and that -10 and 10 still give -12 to 12.